Each time PushReg starts the notice socket again, the previous ClientWebSocket is simply disposed. The server never gets a proper close for the old connection. Reconnecting should shut down the old connection the same way the rest of the code shuts down the notice socket.

RunSocket is async void and builds a fresh ClientWebSocket on every call. Before it does, it calls client?.Dispose() on the old one. Disposing ends the old receive loop, but it probably aborts the connection without a close handshake. The server then likely sees an abnormal drop instead of a clean disconnect for that MapId. The file already has a CloseSocket helper, so the replacement path should go through it rather than through a separate raw Dispose. I still need to check what CloseSocket does with a null client and with a socket that never reached Open, and whether it disposes as well as closes.

I also need to confirm that CloseSocket does not block or throw in a way that escapes. Everything in RunSocket sits inside the existing catch, which matters because an exception from an async void method would take down the process. If CloseSocket awaits internally but returns void, the old socket may still be closing while the new one connects. That is probably acceptable because the local socket variable keeps each loop tied to its own instance.

The summary comment should say "closes" instead of "disposes" so it matches the new behaviour. A test should call RunSocket twice and check that the first connection ends with a normal close on the server side and that its loop exits.